The folder picker in the assign-to-folder action item has no folders to offer, so a user can't pick the folder that documents should be assigned to. It should list the server's folders by name, in alphabetical order, so the action can be set up from the editor.

The view model in ActionItems.ViewModels can already build a folder's path by walking its parents and joining their names with " \ ". It has nothing, though, that lists the folders a picker could choose from. The server already answers for folders through BusinessLogic.Folder.FolderQuery, and the store tests elsewhere fetch a folder by ID with that query. So I'll run the query without an ID to get all folders. I'll wrap each one as a FolderViewModel over a SegmentModel built from its ID, with Name and Description taken from the folder's Name and Text, and order the list by Name.

I'll load the list lazily on first get and cache it in a field. A binding may read the property often, and that shouldn't cost a server round trip each time. The catch is that folders added later won't show up until the view model is rebuilt, which I accept for now. This needs System.Linq and System.Collections.Generic. A test should check that the list is sorted by name and that each entry's ID matches the server folder's ID. The picker's XAML probably still needs to bind to this list, and that needs a look.